For level 26, the time bands above 60 each pick their own choice, but a second chain then runs for every time and overwrites that pick. Times after 60 all end up with the 80-or-5 result. Each band's choice should stick, and only times no band covers should fall through.

Right now the first chain of time bands for level 26 closes completely, and the next chain starts on its own. The comment before it even says so: it runs for every level-26 time and replaces whatever the bands set. That chain sets 55 between 50 and 60, draws again in the 30-to-under-43 and above-43-up-to-50 ranges, and otherwise leaves the 80-or-5 rule to the test below. For any time past 60, the band-specific value is lost. The bands only make sense if the second chain is a fallback, so I am nesting it under a final else of the first chain. The closing braces move to the end of the second chain, and the comment changes to say which times reach it. Adding guards inside the second chain would repeat every band bound, and nesting does not.

The edge cases are the gaps. The bands do not cover 60 and below, nor exactly 70, 80 or 90, so those times still reach the fallback. At 60 the choice still comes from the 80-or-5 rule. The brace count has to balance at the end of the level-26 block, and the other closing braces below it probably still need a look. A test should check three things. A time inside a band above 60 keeps that band's value. A time between 50 and 60 gets 55. Exactly 70, 80 and 90 follow the fallback rule.